The console's "build" (or "b") command should switch to build mode from travel and back to travel when typed in build mode. When the command runs outside the console, it checks the wrong mode, so the toggle can go the wrong way.

Today the build/b case picks its target by looking at InputManager.I.previousMode. That is right when the line comes from the open console, because currentMode is then console and previousMode holds the mode the player left. But handleConsoleCommand can also run without the console open, as the new command tests do. In that case previousMode is whatever came before the current mode. A player already in build mode whose earlier mode was travel would be sent to build again instead of back to travel.

The fix is to take the mode the player is really in. That is currentMode, unless currentMode is console, in which case it is previousMode. The command goes to travel if that mode is build, and to build otherwise. The check for a game in play stays first. Because I now declare a local inside a switch section, I wrap the case body in braces to keep its scope tight. A test should run "build" twice with the console both open and closed, and check that it moves from travel to build and back.